When a player clears a tri combo before the multiplier feature is unlocked, the HUD still adds a combo pip, even though the combo can never raise the multiplier. The pips are misleading. They should appear only once the multiplier feature is unlocked.

In the tri-combo handler in Player, points are scaled by roundStats.multiplier and added through hudObj.AddPoints. After that, hudObj.AddTriComboPip runs unconditionally. Only later, when triCombo reaches TRI_COMBO_COUNT_MAX, does the code check StatsLogic().IsItemUnlocked(Stats(), ItemID.Feature_Multiplier) before incrementing the multiplier. So a locked player sees pips fill up toward a reward that never arrives. I'll query the unlock once into a local, multiplierUnlocked, and use it both to gate the pip and in the existing increment check. That avoids a second lookup and keeps the two checks consistent. I'm leaving triCombo counting and the reset as they are, so the unlock only affects the pip display and the multiplier increment.

Tests that expect multiplier visuals now need an unlocked player. The round tests probably should start at level 2 so the multiplier shows. Other scene and test scaffolding, such as the HUD multiplier root and label, likely shift with this. A test should pin two cases: with the feature locked, no pips appear and the multiplier stays put; with it unlocked, pips accumulate and the multiplier increments at the max.